Test helpers hand back the main window they opened first, even after it has been closed or disposed. Tests then have to reset private state through reflection. Operation menus also run before any company is chosen. Tests need a live main window each time, with company 0001 selected when an operation needs it.

Right now `Principal` keeps the MDIPonto in a Static variable and only signs in again when `iniciado` is False. If a test closes the main window, as the one that runs `L_Main.Main` does, every later caller gets back a disposed form. The only workaround today is that test resetting `iniciado` with reflection. I'll make `Principal` also rebuild when `mdi` is Nothing or `IsDisposed`. Then the helper heals itself and the reflection hack in PrincipalTests can go. Checking the form itself is sturdier than the flag, because the flag can't see a window closed from outside.

Operations such as mnuOperOpc probably depend on a company being selected. So I'll add a helper that gets the main window and returns early if `CR77Lib.P_EmpHorar` is already set. Otherwise it sets `cbEmpresa.ListIndex` on the UI thread to the last item starting with "0001". That makes repeat calls cheap. OperacoesTests' Menu and the processing test should call it. If no item matches, nothing gets selected, and the later assertions will show that. A test should check that reopening after a disposal works and that the processing menu runs with company 0001.